CA lookup in FindCaContext fails once there are many uncached CAs. With more than 64 remote lookups the wait for them throws instead of completing. Reading FoundContacts can also race with lookup callbacks that are still adding contacts. CA discovery should finish reliably for any number of CAs, and reading found contacts should be consistent while lookups are still running.

Right now the MOTD callback starts one remote lookup per uncached CA. Each lookup's OnFinished sets an AutoResetEvent, and then WaitHandle.WaitAll runs over the whole array. WaitAll takes at most 64 handles, so a larger CA set throws on the callback thread. Separately, the FoundContacts getter calls ToList on the list with no lock held. The comment says callbacks add "under the lock", but the getter does not take that lock, so a concurrent add can break the copy.

I can drop WaitAll and call WaitOne on each handle in turn. The total wait is the same because every handle must signal anyway, and there is no handle limit. An AutoResetEvent that is already set still lets WaitOne through, so order does not matter. Batching WaitAll in chunks of 64 would also work but adds code for no gain. The getter should take lock(foundContacts) around ToList.

One risk remains and I keep the comment saying so: if WhenCaContactFound throws, its Set is never reached and the wait hangs. A test should start more than 64 lookups, check that the wait returns, and read FoundContacts while adds are still happening.